Two places allocate the native SClPrivateUserAttributes blob with a hard-coded byte count. That number silently goes stale whenever the struct's layout changes or it is built for a different target, which risks under-sized buffers. The allocation size should always match the real struct size.

Right now the code allocating in the constructor that resets m_szRingingSoundInternal and m_szRingingSoundExternal, and the one in Helper, both call NativeBlob.Allocate(616u) and then cast the result to SClPrivateUserAttributes*. The 616 is a magic number that is only correct if it happens to equal the struct's size. If a field is added or padding differs on another platform, the blob comes out too small. The constructor that runs on it and later field accesses would then go past the end of the allocation.

Since the code is already unsafe and works with the struct as a pointer type, I can use sizeof(SClPrivateUserAttributes), cast to uint to match Allocate's parameter, and let the compiler compute the size. A named constant would just move the stale number somewhere else. Both sites get the same expression. A useful test would assert that sizeof(SClPrivateUserAttributes) matches what the native side expects, probably 616 on the current target, so any layout drift shows up.